Reading dynamic values gives wrong answers in two cases. First, a current-value read for one tag can come back empty or stale when another tag in the same table has a newer entry for that time. Second, the before and after reads keep whatever strict or inclusive comparison was used on their first call. Any later call that asks for the other kind quietly gets the first one. Each read should honour its own tag and its own before/after flag on every call, because callers rely on these values being correct.

Today the three current-value commands, for string, double and integer, each pick rows where t1.TimeValid equals a subquery's max(TimeValid). That subquery filters only on TimeValid and TimeExpired against the requested time. It never restricts fkID. So the maximum is taken across every tag in the table. When another tag has a later valid row, the equality no longer matches any row of the requested tag and the read returns nothing. The fix is to correlate the subquery with fkID = t1.fkID. The outer filter on t1.fkID already narrows it to the requested valueID, so no new parameter is needed. The OleDb positional binding order noted in the comments stays the same.

The before and after reads have a different problem. The comparison operator is built into the SQL text with AppendFormat, and the comment even says it is fixed when the command is first built. The op local is set to "<" when before is true and to ">" when after is true. Otherwise it probably holds an inclusive default set just above. The commands are cached in fields such as readStringValueBeforeCmd and are only built when null. So once built, every later call reuses the first operator, whatever the flag says.

An operator cannot be bound as a parameter, so the text itself has to change. One option is to cache a separate command for each operator, which means six commands per direction. That doubles the fields and the branching for something that rarely alternates. I prefer to remember which operator the cached before commands were built with, and the same for the after commands. When op differs, I dispose and null all three typed commands for that direction, then let the existing null checks rebuild them. A small static helper taking the command by ref keeps this to one line per command. It only disposes when the command is non-null. Callers that flip the flag back and forth pay for a rebuild each time. Callers that keep one mode lose nothing.

Edge cases: on the very first call the remembered operator is null, so op differs and the release runs on commands that are still null, which the helper simply skips. The check sits before the try and before the DataTypeID branch. That is deliberate, because releasing all three types together keeps the remembered operator honest for whichever type is read next. A type that was never built is unaffected. I also need to update the two comments that claim the operator is fixed at first creation.

Beyond this, I should check whatever code closes or disposes this class's commands when the connection goes away. If it nulls these fields, the remembered operators probably should be cleared too, or at least it must not matter. The null checks already force a rebuild, so stale operator memory there is harmless. Still, it is worth a look. I should also check whether anything else builds these before/after commands outside the methods I am touching.

Tests should pin down both fixes. For the current-value reads, store two tags in the same typed table, with the second tag holding a later TimeValid still at or before the query time. Reading the first tag must return its own latest row, not nothing. For the operator, on one instance read a value before an exact TimeValid with before true, then with before false, and assert the results differ as expected. Repeat in the reverse order and for the after read, and for each of the three data types.